The battlepass message classes in the HotMsg namespace are hard to read. Their encode and decode code uses generic local names such as item2, item3 and dactivityBattlepassQuestInfo2. The same names are reused for unrelated things in different methods and closures, so a reader has to check which list each one belongs to. I'd like these locals to have names that say what they hold, and throwaway temporaries to go away where they add nothing. Wire behaviour must stay exactly the same: the same bytes written, and the same lists filled in the same order.

Several methods build protobuf messages by hand. In the encoders, the loops over this.mod and this.questConfs each copy the current element into a local named item2 or item3. A WriteMessage delegate then captures that local and calls Encode on it if it is not null. In the decoders, the repeated-int cases for giftSpillExp and del read a value into item2 or item3 and add it to the list. The message cases for add and mod use dactivityBattlepassQuestInfo and dactivityBattlepassQuestInfo2, which the ReadMessage delegate creates and decodes. So item2 means a giftSpillExp int in one place, a mod quest in another and a del id in a third. Nothing is broken, but the names carry no meaning.

My plan is to give each captured message local a name tied to its field: modItem and questConf in the encoder loops, addQuestInfo and modQuestInfo in the decoder cases. The int temporaries in the repeated-int lambdas exist only to be passed straight to Add, so I'll inline listr.ReadInt32() into the Add call. I'm not restructuring the delegates or pulling out a shared helper for the packed and unpacked paths. That would touch more of the generated-style pattern that the rest of the file probably follows, and a readability fix doesn't need it.

The main thing to keep intact is closure capture. In both encoder loops, the element local is declared inside the loop body. That gives each iteration its own variable, so each WriteMessage delegate encodes the element it was created for, even if the delegate runs after the loop moves on. The renamed locals must stay declared inside the loop, not be hoisted outside it. The decoder locals are likewise declared inside their case blocks and assigned inside ReadMessage before being added. Renaming them leaves that order alone. Inlining ReadInt32 into Add keeps the same order too: the value is read, then appended. The existing comment says packed and unpacked ids both append to del in arrival order, and that still holds for cases 32U and 34U. It holds the same way for giftSpillExp at 48U and 50U.

Nothing outside these methods should need to change, because every renamed identifier is a local or a closure variable. No field, tag number or method signature is touched. I should still make sure the new names don't clash with other locals in the same scopes, such as the loop counters j and l or the other case blocks.

A test should encode a message with non-empty add, mod, del and questConfs lists, including a null entry where the encoder allows one. It should check that the bytes match what the current code produces. It should then decode those bytes and confirm each list round-trips with the same order and contents. For del and giftSpillExp, it should feed both packed and unpacked encodings, plus a stream that mixes the two, and check that values append in arrival order.